The map side cannot treat the host's linkable objects (controllers, stations, groups, heads) alike. Each interface repeats its own key and graphic-link members, and the location and management group interfaces have no key at all. Code that links or looks up map items has to special-case every kind. It also lacks things it needs from the host: a controller's address, a station's name, addresses, controller and in-use state, group ids, and the controllers of a single site. Host object keys have no shared, documented prefix. Every host object kind should be handled through one common contract, with this data available.

Today each linkable interface declares its own copy of the shared members. ILinkableControllerObject and ILinkableIMMSStationObject each declare Key, GraphicObjectRef and GraphicObjectRefs. The subgroup, station and head interfaces declare only Key. ILinkableLocationGroupObject exposes nothing but LocationGroupID_Readonly, and ILinkableManagementGroupObject is empty. So a management group cannot even report its key. Any code that wants "the key of whatever host object this is" has to cast to each interface in turn. An ILinkableClientObject contract already exists, and it probably carries exactly those shared members. I want every object interface to inherit it, and I want to drop the duplicated declarations.

Adding Key to the two group interfaces individually would be smaller, but it keeps the duplication. It also leaves no single type to hold in a collection or pass to linking code. Inheritance lets the map hold any host object as one type, and the compiler then makes every host class implement the shared members once. I still need to confirm that ILinkableClientObject really declares Key, GraphicObjectRef and GraphicObjectRefs with matching signatures. If it does not, the controller and IMMS station interfaces lose members that callers use.

The second gap is data. Placing and labelling stations needs the station's name, its address, its controller's id and address, and whether it is in use. Controllers need GetAddress. Subgroups should expose both owning group ids directly rather than forcing a call to GetManagementGroup or GetLocationGroup. The management group needs its own id. On the host interface, GetControllersBySite lets the map fetch one site's controllers instead of filtering GetControllersColl itself. I return ICollection there so hosts can hand back whatever collection they already keep.

GetStationFlow changes from Double to Single. This is a breaking signature change, so every host implementation must change with it, and callers that store or sum the result need a look for implicit narrowing. ILinkableHeadObject.GetFlow stays Double, so mixing the two in arithmetic must still behave. I also want the key format written down in one place: a four-character prefix for the kind, followed by the object's id. I'll define CTL_, LGR_, SGR_ and STA_ as constants so key building and parsing share one source. Edge cases include keys with an empty or non-numeric id, and site keys that match no controllers; those should give an empty collection, not Nothing. There are no prefixes for heads or management groups yet, so code must not assume every key starts with one of these four.

Every host class implementing these interfaces has to gain the new members, and the map code should switch from per-kind casts to the common type where that helps. Tests should pin down the following. Each object interface can be assigned to ILinkableClientObject. Each prefix constant is exactly four characters. A key built from a prefix and an id round-trips to the same kind and id. GetControllersBySite returns only that site's controllers. GetStationFlow values come through as Single without unexpected loss in the map's flow totals.